Pickable items the scene builds, such as the ones lying around for the player to collect, are not kept by the game's auto-save. After loading, whether an item was taken and where it lay is lost. Every pickable item should have its state and place saved and restored with the rest.

Pickable builds an item at a place. It puts the item on the Interact layer, gives it a box collider and a Rigidbody, and returns the ObjetoScript it adds. Nothing marks that item for Easy Save's auto-save, so the save never records it. The save setup is gaining a generic Saved helper. It adds the given components to their object's ES3AutoSave (creating one on first use) and hands back the first component. That lets me wrap the existing Add<ObjetoScript> call in Pickable and still return the same ObjetoScript, so callers don't change. I also pass go.transform so the item's position is kept along with the script.

The same wrapping belongs at the other places that build pickables directly: the rifle, the ball, the bucket's ObjetoScriptIndirect, the tool helper, and the street bag. The Common wrapper stays around Saved where it already exists.

A test should check that a pickable's ObjetoScript and transform both end up in its object's ES3AutoSave. It should also check that an item moved or taken before saving comes back the same way after loading.